Exporting a declaration as Excel gives the Word output, and the branch that should produce Word gives the Excel output instead. Each export type should produce the file the user chose. Otherwise units get the wrong kind of document and cannot use it or send it on.

The export routine picks a writer based on loaiKetXuat. In the `loaiKetXuat == LoaiFileKetXuat.Excel` branch, it builds imgChuKy with GenImage.CreateImgChuKy and then calls BaseModel.ExportWord(folder, "", imgChuKy, tenCoQuan). The else branch just before it, which is probably the Word path, calls ExportExcel with the organisation's ten_to_chuc, ma_don_vi, dia_chi, ten_nguoi_ky and district_name. The two calls are simply crossed, so each choice produces the other format.

The fix is to swap the two calls. The Excel branch keeps its signature image but calls ExportExcel with the organisation fields. The else branch calls ExportWord with tenCoQuan. I'm not adding a mapping from file type to exporter, because the swap is the smallest correct change. I still need to check how imgChuKy is set before the else branch, because that call still depends on it. A test should export once as Excel and once through the Word path, then check that each output is the expected format. The Excel file should also carry the organisation header values.